The test helpers that reset the game's statics to a fresh-program state are duplicated. One test file keeps its own private reflection-based reset for the ads singleton, and the shared base also resets the same fields inline. Tests should rely on a single shared way to do this, so the two copies cannot drift apart.

This test file has private static helpers. Fresh nulls a static field by reflection, defaulting to "instance". FreshAds uses it on AdManagerBase<AdManager> for both "instance" and "RewardedVideoClosedEvent". Meanwhile, NewProgram in the shared test base does the same reset with an inline loop over those two field names, and separately sets TournamentManager's "initializing" to false. I'm moving the helpers into the base as protected Fresh and FreshAds, with Fresh taking an optional value so the "initializing" reset can go through it as well. Once that's done, the private copies here are redundant. They would also hide the inherited ones, assuming this class derives from that base, which I still need to confirm.

So I'm deleting both private helpers here, along with the System.Reflection using that only they needed. The existing calls in this file should then resolve to the base versions and behave as before. One difference: the base now uses Public|NonPublic flags, where the old inline code used NonPublic only, so I should check the lookups still find the intended fields. The current tests passing unchanged is the thing to pin down.